The pending exchange-record list has two problems. It shows records whose person already exists in the common person table, so they look like they still need handling when they don't. And one row with a missing or short birth date makes the whole list fail to load. Unapproved records should show only when the person isn't already in the common table. A row with a bad birth date should still appear, with no age.

The query selects rows from M_VALLENOR_EXCHANGE_RECORD where APPROVE_TAB_NO IS NULL. That catches people who are already in M_PERSON_COMMON, and they clutter the pending list. I'll add a correlated NOT EXISTS against M_PERSON_COMMON on PSNSN. I'm choosing that over a LEFT JOIN with an IS NULL filter because the query already has several joins. NOT EXISTS can't add duplicate rows, and it keeps the select list unchanged. The appended string.Format block that follows probably adds more WHERE conditions, so the new clause has to start with AND and sit before that block.

The age step trims BIRTH and slices it with Substring(0,4), (4,2), (6,2). If BIRTH has fewer than eight characters, Substring throws and the fill loop dies. The simplest guard is to check birth.Length >= 8 and otherwise leave dr["Age"] unset. I'll rewrite the comment to say that. Eight or more digits that aren't a real date could still fail inside Global.GetAge, and that may need a look.

Tests should check two things. A person already in M_PERSON_COMMON is left out of the list. An empty or seven-character BIRTH produces a row with no Age and throws nothing.